Some result boxes break or look wrong. Asking a box to show an empty list of lines throws instead of opening, because the box always copies its text to the clipboard and an empty string is refused. When the content is wider than the box, the horizontal scroll bar overlaps the button row. Every static Show, ShowWarning and ShowError call also leaves behind a form, and often a font, that is never released. An empty box should open and leave nothing on the clipboard. The bar should sit above the buttons. Each call should clean up after itself.

Right now, building a box joins every ResultLine into a StringBuilder and passes the result straight to Clipboard.SetText before the box is shown. SetText refuses an empty string. So a box with no lines, for example one opened by ResultBox.Show with an empty List<string>, fails before the user sees anything. I want the empty box to open normally. When there is no text, I'll call Clipboard.Clear instead of SetText, so no stale text from an earlier box is left for someone to paste. The copyLbl label can keep saying "Text copied to clipboard." in both cases. Only the clipboard call changes.

The overlap comes from the sizing in BuildOutsideIn. It sets pictureBox1.Height to aHeight minus leftBtn.Height minus 60. The vertical bar takes that height. The horizontal bar seems to be placed just under the picture, so with only 60 px taken off, it runs into the buttons placed by SetButtonLocations. I'll take off 80 instead, which leaves 20 px for the bar above the button row. I'd rather change this one constant than move the buttons or shrink the bar. The buttons' positions are set by their own routine and other code may depend on them, and the picture is the one part that is meant to give way. The doc comment gives a worked example, and it has to change too. For 800 by 500 with the 34 px button, the picture becomes 740 by 386, not 406. The width and the bar at x = 755 stay the same.

The static helpers each create a ResultBox, call ShowDialog and return, and they never dispose it. A form shown with ShowDialog is not disposed when it closes, so every call leaks a form's handles. Most overloads also create a new Microsoft Sans Serif or Arial Font that nobody ever disposes. I'll wrap each form in a using block. Where the helper creates the font itself, the font goes in a using block too, outside the form's, so it lives until the dialog has closed. In the first overload, f is assigned in an if/else, so a plain using (f) fits better than rewriting it. The ShowFormatted helper calls SetButtonLabel before showing the box, so it needs a braced block.

One edge matters here. The overloads that take aFont from the caller must not dispose that font. The caller owns it and may reuse it for the next box. So in those overloads only the form goes in a using block. Returning from inside the using block is fine, because the DialogResult is a value and the form is disposed after ShowDialog returns.

I also need to check that nothing that runs in the form's Dispose or FormClosed touches the font after the dialog closes. Since the font's using block encloses the form's, the form is disposed first, so that order should be fine.

For tests, the existing layout test at 800 by 500 should now expect a picture of 740 by 500 minus the button height minus 80, with the vertical bar still at (755, 10). In the wide-content case, where hScrollBar1 is visible, the bar's Bottom should be at or above leftBtn's Top. A box opened with an empty list should return DialogResult.OK and leave Clipboard.GetText empty. The existing check that a one-line box copies "wide" plus a newline should still pass.